The reconnect pose drain in SceneManager no longer lines up with the rest of the class. The scene-switch call it makes still uses argument names that the reordered scene-switch signature does not have. Its loop also refers to helpers and state that are not declared where it runs. The result is that the reconnect restore path cannot be built or run, so a player who reconnects outside battle never has their pose restored through it. I want this path to work against the current scene-switch and enter-map reporting APIs, while keeping its existing behaviour around battles and superseding teleports.

Today the drain loop declares its own local list of superseded waiters, pairs of a PendingReconnectPoseRequest and the newer QueuedTeleportRequest. The rest of the partial class has moved reconcile context into fields: ReconcileAfterReconnectAsync now writes targetConnGen, isStillValid, reconnectCt and linkedCt onto `this` so that later helpers can read them. So supersededWaiters should be reset as shared state at the start of the drain rather than shadowed by a local. I still need to check that the field's declared type matches the tuple the loop appends to.

The scene-switch call is the main break. The signature now takes preserveMovieTheater, requireEnterMapReport, onEnterMapReportResult, authorityOrderWatermark, exactWorldPixelPos and onFinalConfirmedSeq. My call still passes skipDuplicateCommittedScene, framePlayerAfterLoad, arrivalSelfState, consumeTeleportOrderSeq, consumeTeleportPositionPx and onOrderSeqConsumed. I'll map each old argument to the parameter that now carries its intent:
- canSkipRedundantReconnectRestore goes to preserveMovieTheater.
- true goes to requireEnterMapReport.
- null goes to onEnterMapReportResult.
- req.AuthorityOrderSeq goes to authorityOrderWatermark.
- null goes to exactWorldPixelPos.
- The seq callback that raises effectiveOrderSeq goes to onFinalConfirmedSeq.

The call uses named arguments, so the new positional order does not matter past the leading ones. The semantic shift from skipping a duplicate committed scene to preserving the movie theater still needs a careful look.

Inside the superseding-teleport loop, the body uses IsTeleportOwningCurrentBattle and TrySettleBattleOwnedReconnect. Rather than rewrite every call site, I'll add them as local functions that forward to IsTeleportOwnedBySameGenOrNewer and TryFinishSupersededReconnectInBattle. Declaring them after linkedCt exists lets the settle helper capture that token and keeps the loop body unchanged. Some callers also want an enter-map report at a given order-seq watermark. I'll add a thin async wrapper over ReportEnterMapForMingleiAsync (the name is unclear to me). When asked, it throws on cancellation. When asked, it logs a warning with scene, owner, layer and watermark if the report is not confirmed. It always passes `true` for the leading flag, and I want to confirm that matches the positional meaning in that method.

Tests should pin down several things. A reconnect with a newer same-generation teleport settles in battle rather than switching maps. effectiveOrderSeq only ever increases through onFinalConfirmedSeq. The redundant-restore case keeps the theater intact. The report wrapper raises on cancellation only when rethrowCancellation is set, and returns false without throwing otherwise.